After an undo, buttons bound to whether undo is still possible don't refresh. After a redo, buttons bound to whether redo is still possible don't refresh either. The UI then shows stale enabled states, for example Undo stays enabled once the stack is empty. Both states should update after each operation.

Right now Undo calls the inner m_commandStackService.Undo, fires off SyncUndoOverNetworkAsync without awaiting it, and then raises PropertyChanged only for "CanRedo". Redo does the mirror image and raises only "CanUndo". The assumption behind that was that an undo can only make redo possible. But an undo can also use up the last undo entry, so CanUndo changes too. In the same way, a redo can use up the last redo entry. The inner service's PropertyChanged isn't forwarded, so nothing else tells bindings about the other flag.

The simplest fix is to raise both "CanUndo" and "CanRedo" after each operation, and to update the summary comment to say so. Forwarding the inner service's events would also work, but it would change event wiring and could double-notify. Raising an extra notification when the value hasn't actually changed does no harm. The network task stays unawaited, as before.

A test should undo or redo down to the last available entry and assert that PropertyChanged fires for both names.